In the SDK detection class, the three Silverlight SDK lookups (v3.0, v4.0, v5.0) read the "Install Path" registry value into a scratch field named Version. That value is a filesystem path, not a version number, so anyone reading the code is misled about what it holds. The class should store install paths under a name that says "path", and it should not carry a field whose name misdescribes its contents. Detection behaviour must stay exactly as it is. This belongs to a wider naming cleanup of scratch variables across the installer-info classes.

Today each Silverlight SDK method opens its "Install Path" subkey and checks the key for null. It then reads GetValue("Install Path") into the shared string field Version and, if that is non-null, copies it into the matching isSilverlightXXSDKinstalledPath. The doc comment says key, Version and Path are shared scratch fields that every lookup overwrites. So a Path field already exists for exactly this kind of value. Using Version for a path is a naming mistake that makes the code harder to follow, since nearby classes use Version for real version strings.

I could rename Version to something like installPath. The class already declares Path, though, so the simplest fix is to point these three methods at Path and drop Version. The summary comment then covers only key and Path. Reusing Path carries the same overwrite caveat the comment already gives. Each method reads its value and copies it before returning, so sharing the field changes nothing. Before I delete Version I still need to confirm that no other method in the class reads or writes it. Otherwise the build breaks, or a value ends up in Path that a later method doesn't expect.

Behaviour has to stay the same: a missing key or a null value still leaves the target field unset. The same kind of renaming is going on in the sibling classes (Version1, nodeListN, version in Devenv), so this fits that sweep. A test should stub each registry key and check that the SDK path fields get set when the key and value are present, and stay unset when either is absent.